When the Gantt zoom dialog opens on a regular zoom of two weeks or three months, neither the Week2 nor the Month3 radio button is selected. The dialog should open with the preset that matches the current zoom selected, so users see their actual setting.

In the zoom dialog constructor, the WEEK and MONTH branches check the matching radio button first and only then set CustomNumericUpDown.Value to ZoomUnits. That numeric control's ValueChanged handler probably reacts when the value changes, likely by switching the selection to Custom. When ZoomUnits is 2 for weeks or 3 for months, the value changes after Week2RadioButton or Month3RadioButton is already checked, and the preset is lost. With 1 it probably goes unnoticed because the control already holds that value.

The smallest fix is to set CustomNumericUpDown.Value before picking the radio button in both branches, with a comment saying why. Putting a guard flag into the handler would work too, but reordering keeps the event logic as it is. The TRIMONTH and other branches probably need a look for the same pattern. A test should build the dialog with REGULARZOOM at WEEK 2 and MONTH 3 and check that the matching preset button is checked.